Several lobby error paths leave players stuck or looking at stale screens. A cash-shop purchase the server refuses for lack of coins should show the NOT_ENOUGH_COINS message, and dismissing it should return to the cash shop with no dialog left over. A prize pack already opened on another device should be refused with "The prize pack could not be opened." and should leave the prize list. A rejected friend request should not linger in the friends list. A failed challenge should not stop later challenges or HUD updates from arriving. Each path needs a lobby test.

The lobby tests cover the happy paths: buying cash, opening a prize pack, rejecting a friend invite. None covers what the client does when the server says no. On the prize pack side, the open request passes null as the callback parameter, so OnError cannot tell which pack failed. It also calls QuestionDialog.Change rather than Show, which probably does nothing useful if no dialog is already up. On the HUD side, SendChallenegeFailed removes the waiting flag but never resets state, so polling probably stalls after one failed challenge.

For the cash shop, I extend the existing purchase test. After the successful buy, I click BuyButton again, drop Server(u).userCoins to 5 before confirming, and wait for NOT_ENOUGH_COINS. Dismissing with Button0 must leave no QuestionDialog on screen and keep CashShop visible. The WaitingDialog change that treats a visible QuestionDialog as a blocker is part of what makes this come out right, so the test guards it.

For prize packs, I simulate "opened on another device" by clearing GameServer.Shop.Unopened(u.id) after the list has loaded and before clicking openButton. The client still holds the pack locally. The fix passes the pack as the parameter and has OnError remove it from UnopenedPrizePackList and raise OnUnopenedPrizePacksUpdated. A pack that really is still held comes back through the HUD count. I prefer this to reloading the whole list on error, since the HUD already does that reconciliation. The test checks the error text, and after dismissing it checks that PrizePackDialog is still showing and openButton is gone.

For friend rejection, OnDeleteSuccess now passes message.messageID to MessageDeleted. The object-based call probably never matched the stored entry, so the request row stayed. I append to the existing rejection test: go home, reopen ShowFindFriend, and assert no FriendRequestRow(Clone).

The challenge test is the subtlest. I befriend a guest user whose team is not ready, so VSButton produces TEAM_NOT_READY, and I dismiss WebRequestErrorDialog. To prove HUD polling resumed, a third user sends a friend invite through the server, and the row must appear within the timeout. That only happens if setting state to States.RefreshAll in the failure handler restarts the refresh loop. Clicking VSButton again and seeing TEAM_NOT_READY a second time shows that challenges are not blocked by a leftover waiting flag. The squad tests change alongside this, covering PlayerCard marking the player dirty after a drag and UpgradePlayerDialog's header display, but those are separate from the lobby work.